The UI test helper can only deal with dialogs whose close leaves the open-forms list. A dialog of the program that is hidden or stops being modal instead counts as "did not close", so the test fails. Tests also cannot fill in and close the program's own dialogs, such as Form2 or ChangeHeader, in one step. Both are needed to cover the jobs that go through those dialogs.

Act posts the action to the form with BeginInvoke. It then uses Nudge to wait until the form is no longer in OpenForms(), and asserts "the dialog did not close" if that does not happen. The program's own forms probably end their dialog by hiding or by setting DialogResult, and they may stay in the open-forms list. So I loosen the close check: the form also counts as closed when it is neither Visible nor Modal. After a successful close, Act removes the form from Answered so a later Dialog() call does not see it as already handled.

I want a generic Answer(Of T As Form) that takes the next dialog from Dialog(), casts it to T, and runs the caller's action on the form's own thread through Act. That way tests can set typed controls without their own BeginInvoke plumbing. A test should open Form2 or ChangeHeader, fill it through Answer, and assert that the program took the values.